When a scripted tap names an object, the fallback that looks the object up by name in the scene can pick one that sits inside a screen that is not shown. The tap then reaches a hidden button. Such objects should count as unavailable, so the command reports that no active button exists instead of clicking something the player cannot see.

Right now the tap command first tries the resolved target, then `Labelled(name)`, then `GameObject.Find(name)?.transform`. That last step is meant for scene objects outside the screens, such as map nodes hit by the event camera. But `GameObject.Find` returns any active object with that name, including ones that belong to a `UIScreen` that is not among the shown screens. The component check then finds an OnClick or OnPress handler and sends the click anyway. In the real game, the screen on top would have taken that tap.

I'll wrap the find result in a small helper. It returns null when the object is missing, or when `GetComponentInParent<UIScreen>()` finds a screen that `Shown()` does not contain. Otherwise it returns the object's transform. Objects with no screen parent still pass through unchanged. A null result falls through to the existing "no active button" log. Tests should cover three cases: a named button inside an unshown screen is rejected, a screen object inside a shown screen is still clicked, and a plain scene node is still clicked.